The Bluetooth Exp Rx block returns macro strings for the wrong sub-blocks. Asking for sub-block 1 gives nothing. Sub-blocks 2 to 4 are answered by the sub-block one position further on. The EXP sub-block depends on an enum cast that mixes with plain integer case labels. The wanted mapping is: sub-blocks 1, 2, 3 and 4 answer for LEVEL, INPUT_CHANNEL, OUTPUT_CHANNEL and EXP, in that order. Any other number should give an empty string. This would match the sibling Exp blocks, so macros line up with the protocol's sub-block numbering.

GetEPAMacroString builds the "prefix,sub,param," beginning, casts subBlockNumber to ETIMP017Bluetooth_Exp_RxSubBlockNumber and switches on it. The case labels are a mix of bare integers (2, 3, 4) and one enum member (EXP). An integer literal other than 0 is not implicitly an enum constant in C#, so this switch probably does not even compile. Even read loosely, the numbering is shifted. LEVEL sits on 2, INPUT_CHANNEL on 3 and OUTPUT_CHANNEL on 4, so nothing handles 1. The related blocks use a different numbering: the USB Exp Rx input channel answers on sub-block 2, and the TIMP018 Tx output channel on 3. This block is out of step with both.

My fix is to switch on the raw uint and use literal numbers throughout. LEVEL goes on 1, INPUT_CHANNEL on 2, OUTPUT_CHANNEL on 3 and EXP on 4. The code could instead keep the enum cast and fix the enum's values, but that type's values are unclear to me and may be shared elsewhere. The same cleanup is also happening in the sibling blocks, which drop their enum casts in favour of literal numbers. A sibling that still casts to this same enum, with an empty switch, gets the same treatment. Each case still delegates to the member's own GetEPAMacroString with the same arguments.

There is one edge case. Unknown numbers such as 0 or 5 should match no case and leave macrostring empty. A test should check that sub-blocks 1 to 4 each produce the matching member's output, for example "P,1,…" from LEVEL. It should also check that 0 and 5 give an empty string.